The source qualifier translator no longer builds against the current SQL processor, AST factory, EWI and dbt metadata APIs. Its calls use parameter names, enum members and arguments that those libraries have renamed or removed, such as the statement id and source language names on the SQL processor. Sibling translators like the lookup and target translators are being brought up to date the same way. This one needs to be fixed to match so the project compiles again. The SQL, dbt models, EWI comments and variable-assignment detection it produces must stay the same as before.

Right now this translator calls a set of shared APIs using argument shapes that no longer exist. `SqlProcessor.ParseSqlQuery` and `TransformSqlQuery` get `statementId`, `sourceLanguage`, `outputLanguage` and `lineageId`. The value migrator call uses `contextComments`, `transformAstCompound`, `sourceLanguageOverride`, `allVariableDefinitions` and `currentProcedureName`. `CreateEwiCommentString` gets a `generatePrefix: false` flag followed by loose params. `DbtArtifactMetadata` is built with `NeedsDynamicBinding: true`. The post-order search uses `Traversal.PostorderRTL`. The AST factory calls pass named booleans, `FromBracketed` and `TriviaMode`. The related files show the same API moving elsewhere: `implicitLineageContext`, `etlVariablePlaceholderMapping`, and positional booleans to `Sql.FromClause` and `Sql.AsCorrelationName`. So this file is simply behind.

The fix I'm choosing is to rename arguments to what the current signatures expect, rather than add adapters or overloads. Wrappers that accept the old names would keep two vocabularies alive across the ETL code. The other translators are being moved straight to the new names, so this one should match. The SQL processor calls become `currentFileName`, `dialect` and `implicitLineageContext`. The explicit `outputLanguage: null` goes away since it no longer exists. The migrator call becomes `norvevexComments`, `astTransform`, `dialect`, `variableDefinitions` and `currentScopeName`. The EWI comment helper takes its message arguments through `args:`. The first boolean to `FromClause` and `AsCorrelationName` is passed positionally.

A few of these are not pure renames, and I need to check each one. Dropping `generatePrefix: false` relies on the current `CreateEwiCommentString` not emitting a prefix by default, or no longer supporting one. If it now adds a prefix, the nondefault-dialect and self-reference override comments change text, so I'll check the method's default. Switching from `PostorderRTL` to `PostOrder` may change visit order. That doesn't matter for `ContainsVariableAssignment`, though: the spec only sets `found = true`, the whole tree is visited, and the existing comment already says early stopping only affects cost.

The biggest semantic question is `NeedsDynamicBinding`. Both the hooks-based metadata and the session-override `ModelContent` currently set it to true. The current `DbtArtifactMetadata` probably no longer accepts it, so I'll just construct it without it. I still need to look at where dynamic binding is decided now, so these models don't silently lose binding. The comment right after the hooks metadata still talks about setting `NeedsDynamicBinding` to true. After this edit it describes something the code no longer does, so it needs a look and probably a rewrite or removal.

Edge cases I'm watching. The `ParseSqlQuery` pre-check only acts on a non-null parse with a root, and a null result still falls through to the full transform; the renames don't touch that. The bracket normalizer's null-coalescing fallback to the raw SQL stays as is. For flat file sources, the `FROM` clause still wraps the single staging table ref. I also need to confirm that the positional `true` binds to the same parameter the old name targeted. The target translator labels `FromClause`'s first boolean as joinToFollowing, not "bracketed", so I'll check that the meaning and output haven't shifted.

For tests, the build passing is the first gate. Beyond that, snapshot or golden tests of generated source qualifier models should pin identical output. That covers the SQL override path with a nondefault dialect and its EWI comment text, the self-reference override failure comment prepended to raw SQL, flat-file sources, and session overrides with pre and post hooks, including their config metadata. I'd also keep a case where the SQL contains a variable assignment, to confirm the search still flags it after the traversal change.